On devices whose system locale uses a comma as the decimal separator, such as many European ones, numeric values from the game's definition data are parsed wrongly or throw. Summon buttons then get the wrong cool-down, or break. Numbers from the data files should read the same in every locale.

SummonButton reads the unit's "coolDownTime" attribute with a bare float.Parse. That call uses the thread's current culture. Under a locale like de-DE, a value such as "1.5" is not read as one and a half. Depending on the culture's rules it either fails with a format exception or gets misread. The definitions are written with a dot, so they are culture-neutral data and not user input. The right fix is to parse them with CultureInfo.InvariantCulture. Changing the app's global culture at startup would be more intrusive and would also alter how numbers are displayed.

The same bare parse appears in many other places. UnitManager handles spawn positions, requireMP and enemy cool-downs. SpecialAttack, Item, the upgrade buttons and popup, and ArmyUnitConfiguration parse stats and drops. Those should all be fixed together. Remaining float.Parse calls, such as the one on UpgradePopup's price label text, still need a look. A test should set a comma-decimal culture, load a definition with "coolDownTime" of "1.5", and check that coolDownTime equals 1.5.